Several of the level 5 puzzle tests are hard to read. They keep their hierarchy path prefixes in one-letter locals named g, s, c and n, so a line like a tap on s + "Toggles/Toggle_1" does not say what it points at. The password test also replays the drawn winning numbers with a literal count of nine instead of the length of the array it reads back. The tests should use descriptive names and loop over the data they actually get, so that a reader can follow each puzzle step. Behaviour and assertions stay exactly as they are.

In the level 5 puzzle tests, each scenario builds one path prefix into a local and concatenates child names onto it. B20 uses g for the generator dials, B22 uses s for the switchboard task root, B26 uses c for the computer map task root, and B30 uses n for the password number buttons. The names are short, but they say nothing about what they hold. In B22 and B26 the prefix appears on almost every line, so anyone reading has to scroll back to learn what s or c is.

I want names that describe the thing itself. In B20 the prefix ends in "Dial_" and gets a dial index appended, so dial fits. In B22 and B26 the prefix is the task root with a trailing slash, and task fits both. In B30 the prefix ends in "Number(Clone)#" and gets a button ordinal, so number fits. B30 already has a local called task, the EncryptionPasswordTaskUI component fetched from the host, so I can't reuse task for the prefix there. number also avoids that clash. I considered inlining the full path strings instead of keeping a local. That would make each line long and spread the hierarchy path across a dozen places, so I keep the local and rename it.

The second issue is in B30. The test reads the private winNumbers field by reflection into drawn, then loops a fixed nine times and taps button i + 1 drawn[i] times. Nine matches the nine wrong taps earlier in the test, but the bound really belongs to the drawn array. If the UI ever draws a different count, a fixed nine either reads past the end or leaves digits out. Looping to drawn.Length makes the replay follow whatever the component produced. The nine-tap loop that sets up a wrong attempt is a different matter. It deliberately enters a fixed wrong sequence, so I leave its bound alone.

The same two kinds of fix belong in the other puzzle and play test files, for consistency. The level 6 lock pick loop should run to win.Length rather than 6, and the level 7 symbols loop to symbols.Length rather than 4. In the level play tests, a lambda parameter named i filters star images, and star reads better. The data-online locale test holds a MethodInfo for Locale.GetProperty in a variable called property, which reads like a value rather than a method, so getProperty is clearer. None of these touch production code.

There is one edge to check in B22. Its last line passes the prefix through TrimEnd('/') to get the bare task name for AssertDone. That still works with the renamed variable, since only the name changes, not the string. In B26, the last two lines must still tap Locks/Lock_2 and still assert LEVEL_5_LAB_DOOR_OPENED, and every concatenated path has to produce exactly the same string as before. The rename has to cover every use, or the file won't compile. The compiler will catch any leftover single-letter reference because the old locals no longer exist.

The tests themselves are what prove this work, so they should pass unchanged. The same taps, drags and uses happen in the same order, and the assertions on the switchboard lights strings, the quest steps and the attempt counter "1/10" stay identical. For B30, a passing run confirms that looping over drawn.Length still enters the full winning code, and the final AssertDone with true pins that down.